Two editor problems need fixing and pinning with tests. Pressing Delete in a view when nothing is selected, or when the selection is not a pivot table, errors instead of doing nothing sensible, and the last remaining view on the page must survive. Separately, a text box whose RTF content is changed from code, not by typing, keeps showing the old text on screen.

Today dummyFocus_KeyDown checks Delete/Back by testing ControlQuantity > 1 or casting ActiveSelection.Controls[0] to PivotTable to read OlapCubeCount. With one control and an empty selection, indexing Controls[0] fails. With a text box selected, the cast fails. The guard needs a count check and an is-PivotTable check before the cast. The same cast sits in the tab menu's enable logic, so mnuTabQuitar needs the same treatment. For the text box, its Control_Notify is private and does not call the base. Probably the CONTROL_CHANGED raised when RTFText is set never reaches it, so richTextBox1 is not refreshed. Making it an override that calls base first should let the inner box follow.

In the tests I extend the existing text-box scenario. After the RTF check, I assign new RTF to first.RTFText from outside the box and assert the visible text trims to "Totals". For Delete, I add a test that opens the sales view, clears the active selection, and invokes dummyFocus_KeyDown through EditorSession.Call with a Delete KeyEventArgs. A real keystroke would depend on the hidden focus control holding focus, so the direct call is more reliable. It must not throw, and ControlQuantity must stay at 1.